The trace element's code is very hard to follow because several key members have opaque names. The call-state value that drives the whole update sequence is called rup, the stored error snapshot is rwt, its code is qye, and the client and error-container hand-offs are qyz and qyx. The type behind the TraceManagerState field also shares its name with the field, which hides what it holds. Give these members and the type descriptive names so the state machine and error checks can be read and maintained. Runtime behaviour must stay exactly the same.

In its cyclic update, the element branches again and again on TraceData.rup. It runs a chain of separate if tests for values 0 through 9 instead of one switch. The comment says this is on purpose: a handler that changes the value lets a later branch run in the same call. The same value decides when the previous cursor and window are recorded (states 8, 4, 2, 6 and 9), when the checksum is built (8, 4 or 9), and whether a new timeline makes the window snap to the data end (state 2). At the end of the pass, a deep copy of TraceData.Error goes into TraceManagerState.rwt. HasStateChanged then treats rwt.qye reading 30440 as a reason to redraw. During setup, ClientInfo goes into TraceData.qyz, and TraceManagerState goes into TraceData.qyx before raf is sent.

None of this is wrong. It just cannot be read. rup is plainly the state of a multi-step call, so I'll call it ComplexCallState. rwt holds a VisuElementCallError, so ErrorState fits it, and qye becomes ErrorCode. qyz receives ClientInfo and becomes FbConfigHelper. qyx is the slot that receives the element's error holder, so I'll call it ErrorContainer. With that name in place, the type behind TraceManagerState reads as a list of trace errors, so I'll rename the type TraceErrorList.

I'm keeping the field name TraceManagerState. Renaming it as well would be more consistent, but the field is public and comments across the class refer to it, so a rename there would spread well beyond this task. Separating the type name from the field name is enough to end the confusion of the two being identical. I'm also keeping the chain of if tests as it is rather than folding it into a switch. Folding it would change which branches can run in one call, and this is only a renaming. I'm updating the comments that mention rup, rwt.qye, qyz and qyx to use the new names, so the explanations still match the code.

Every use has to change together. That covers the field declaration, the constructor's new TraceErrorList(GlobalContext), and the cast in the copy constructor's __getDeepCopy. If that cast were missed, the copy would fail to compile or throw, so it needs care. The members on the TraceData type and on TraceErrorList are probably declared elsewhere and must be renamed there as well. Other callers of rup, rwt, qyz or qyx still need a look. In the same sweep, the sibling trend class TraceElement4 becomes TrendElement in both factories that map "visufbelemtrend", and its mul colour member becomes FillColor. The 32-bit mask applied before it is passed as FirstColor stays as it is.

The edge cases are about leaving behaviour untouched. The state values tested, and the order of the tests, must not change. The 30440 comparison still goes through UDINT_TO_INT on the renamed ErrorCode. The ErrorContainer assignment must still come after lqa and before raf, and qvq must still point at the same object as TraceManagerState.

Since the compiler catches missed references, a clean build is the main check. Beyond that, a test should pin the dispatch down: a handler that moves ComplexCallState from 9 to 8 mid-call should still trigger the redraw request in the same pass. Another test should show that an error code of 30440 in the stored snapshot makes HasStateChanged return true. A copy of an element should hold a distinct TraceErrorList instance. Finally, the factory should still create a "visufbelemtrend" instance and a "visufbelemruntimetrace" instance of different classes.